Daubers can now be assembled from fragments collected during collection events. Right now a dauber item only knows whether it is owned, not how far along it is. The store needs to show partial build progress (0 to 1). It also needs to know what progress the player saw last time, so it can animate or highlight new gains. Owned daubers without fragment data must keep behaving as complete.

Today DauberItem only tracks whether it is the active dauber, through the "active_dauber" item trait that gets set and cleared. There is no notion of partial construction. Ownership is effectively Quantity > 0. Fragment-built daubers need a fractional progress value, and the store needs a "last seen" value so it can detect progress made since the player's last visit. Other item state already lives in item traits, so I'll keep both values there rather than adding fields or a separate store. That means a "fragment_progress" trait the event side writes and a private "last_seen_fragment_progress" trait. I'll also expose a CompleteDauberProgress threshold of 0.99 so that float rounding on accumulated fragments still counts as complete.

The edge cases are in the fallbacks. If there is no progress trait, GetConstructionProgress returns 1 when Quantity > 0 and 0 otherwise, so ordinary purchased daubers look whole. A null dauber counts as seen at 0. A dauber never viewed counts as seen at its current progress, so nothing animates spuriously the first time. HasFragmentProgressTrait lets callers tell event daubers apart from normal ones. I'm assuming GetTraitDouble returns null for a missing trait; that still needs checking. The store UI and the event reward code still need to read and write these values. Tests should cover the quantity-based fallback, the null and unseen cases of LastSeenQuantity, and a round trip through SetLastSeenQuantity.